The workflow argument code is full of casts that do nothing. WorkflowArgs members such as MovingMeasurementSettingArgs.Density, Time and ElevationChange, and ChangeTargetArgs.CustomTargetName, are already used as Param values, yet call sites wrap them in fully qualified casts to Brimeto.SCS900.Framework.Workflow.Param before reading .Value or passing them to GetDefaultSettingTaskName or SetParamValue. The AntennaHeightPanel code reads poorly and hides what it is actually doing. It should access these parameters directly, with the same values displayed, stored and validated. The other call sites that use the same pattern need the same cleanup.

In AntennaHeightPanel the code reaches workflow parameters through casts to Brimeto.SCS900.Framework.Workflow.Param, always fully qualified. TaskName passes a cast Density to GetDefaultSettingTaskName. Panel creation reads a cast CustomTargetName.Value when the target is a CUSTOMPRISM, and a cast Time.Value for the time interval text. Validation calls SetParamValue with cast Density and ElevationChange. The workflow-completion handler repeats the CustomTargetName read. In several of these methods the same members are used uncast right next to the cast ones. The validation reads Density.DoubleValue and ElevationChange.DoubleValue directly. So the static type of these members already exposes what is needed, and the casts are probably redundant.

I don't think the casts are there for any reason in the code. The members' declared type is either Param or a type derived from it. An upcast to its own base does not change the object referenced, only its static type. The casts only add noise, and the long namespace makes every line harder to scan. The neighbouring files have the same habit: Param casts on OpenWOWorkflowArgs members before .Value or .IsValid, a (Boolean) cast on a literal true, and IDoubleFormatter casts on both branches of a conditional. So this is a cleanup sweep across files, not a fix to one file.

The one real risk is overload resolution. If GetDefaultSettingTaskName or SetParamValue had an overload taking a more derived type, dropping the cast could send the call to a different method. Before removing the casts I still need to check the overloads of those two methods. If only a Param-accepting signature exists, the change has no effect on behaviour. The same concern applies to .Value. A derived type might hide Value with a `new` member that returns something different. Since DoubleValue is already read without a cast on the same objects, I expect Value resolves to the same member, but I'll confirm by looking at the parameter types' declarations.

An alternative is adding a using directive for the Framework.Workflow namespace and keeping a short (Param) cast. That makes the lines shorter but keeps code that does nothing. Removing the cast is simpler and matches the other files in this sweep, where even the short (Param) form is dropped. I'm not introducing helpers or new accessors. Each site just reads the member directly.

Edge cases are few because the runtime objects are the same. In the CUSTOMPRISM branches targetTypeControl.ValueText must still get the custom name. In the non-custom branch it still uses GetPrismName. The negative-value checks after SetParamValue are untouched, so Err_TheValueCanNotBeNegative is still produced for negative density or elevation change. If any of these members could be null, the behaviour also stays the same: a reference cast on null yields null, and dereferencing it fails just as before.

For tests I'd rely on the compiler and existing behaviour. The build must succeed with each call still binding to the same method. A panel-level test should pin down that TaskName still shows the density setting, and that the time interval field shows Time.Value. With a custom prism selected, the target type label should show CustomTargetName.Value, both at creation and after the target-change workflow runs. Entering a negative horizontal or vertical interval in fixed-distance mode should still fail validation with the negative-value error, and a valid entry should still be stored in Density and ElevationChange.